When the laser reports a new value for a lookup-table cell the user is editing (shown red), a prompt asks "Update your sheet w/ new values?". Today, answering No overwrites the cell and answering Yes keeps the edit, which is backwards. Yes should apply the laser's value, and No should keep the user's edit.

In the lookupTableListView update loop, a subitem whose BackColor is not Color.Red is always refreshed from the device. A red cell triggers a MessageBox.Show with YesNo buttons, but the condition compares the result to DialogResult.No. So the update block runs exactly when the user declines. The comment above the check describes the same inverted rule, so the error is in the intent and not only a typo.

The fix is to compare against DialogResult.Yes and correct the comment to match. I'll leave the short-circuit on BackColor as it is, so unedited cells still update with no prompt. The prompt text already asks whether to update, so it needs no change. A test should cover three cases. A non-red cell updates without a prompt. A red cell with a Yes answer takes logData.text when row.byName contains the column. A red cell with a No answer keeps the user's value.